The current user-mode profile setting always starts out as an empty profile, so a profile the user picked earlier is lost when settings are built. The saved "CurrentUserModeProfile" value should be read back into the profile's identifier, with "0" as the fallback when nothing is stored.

Right now CurrentUserModeProfile is built with E(...) around a HostProfileSettingItem whose Value is a bare new HostUserModeProfile(). Neighbours such as PreferUserMode or AllowKernelMode go through B(...) with a key and group, so they are probably backed by stored values. This one never reads anything. Its ProfileId stays at whatever the type defaults to, regardless of what was saved under "CurrentUserModeProfile". The fix is to fill ProfileId from Str("CurrentUserModeProfile", "0"), using the same key string that is already passed to E, so the stored identifier feeds the initial value.

I am not replacing the wrapper with a plain string setting. The item still has to hold a HostUserModeProfile and sit in G.Screen. I use "0" as the default, probably meaning "no specific profile". That needs a check against how UserModeProfiles, which starts as an empty HostUserModeProfileCollection here, resolves an id with no matching entry. I also need to confirm that writing the setting back stores ProfileId under the same key. A test should save an id, rebuild the settings and expect that ProfileId, and expect "0" when nothing is stored.